Naming in the oral and written exam overview view models is inconsistent. The public AccessMessage property is backed by a field called accessDate, and its doc comment still says "access date". The toast shown when deleting oral exam file fragments fails uses a misspelled resource key ("Fragmentes"). Names and comments should match what they hold, so the code is less confusing to maintain.

In the oral exam overview view model, AccessMessage reads and writes a private string field named accessDate, and both the field and the property are documented as "the access date". The property holds a message shown to the user, not a date, so the field name and comments mislead anyone reading it. The written exam overview view model has the same mismatch with its own accessDate field behind AccessMessage. I'll rename both fields to accessMessage and update the comments. The public property name doesn't change, so bindings against AccessMessage should keep working.

The catch block that logs a failed delete of the OralExamFileFragmentsDirectory calls this.toastMessage.Show with AppResources.OralExamFileFragmentesDeleteFailed. I'll switch that to OralExamFileFragmentsDeleteFailed. The resource entry and the generated AppResources accessor must be renamed to match, or the build breaks. Any localized resx variants need the same key change, otherwise they fall back to the default text. Behaviour shouldn't change at all. A build plus a quick check that the toast still shows localized text on a failed delete is enough.